The shared enumerations do not compile. MailPlaceHolders sets its vertical and horizontal text-table entries straight from the MailTemplateType members of the same names, and C# rejects that. The build needs to succeed, and those two entries must keep the same numbers as the template types.

Right now MailPlaceHolders sets VERTICAL_TEXT_TABLE and HORIZONTAL_TEXT_TABLE to the matching MailTemplateType members. C# allows an enum member to use other members of its own enum without a cast. A member of a different enum type, though, does not convert implicitly to the underlying int, so the compiler reports an implicit-conversion error. I could write the literal numbers instead, but the summary says the text tables are the template types of the same name. Literals would let the two enums drift apart without warning. An explicit (int) cast keeps the value tied to MailTemplateType and is still a compile-time constant. DRIVER_TABLE stays at 6.

The same pattern appears elsewhere: the message bank's Security.CREATE_USER now takes its value through an (int) cast of the shared Masters.Security entry. So I also need to check the other cross-enum initialisers for missing casts.

A test should check that each placeholder's integer equals its template type's integer. It should also check that none of those values collides with DRIVER_TABLE, which I still need to confirm against MailTemplateType.